When planned tasks are deleted or cleared in scheduling, process-tech work orders can be left in the 待派工 or 已下达 state even though no plan task detail points to them any more. Their product orders can also stay marked 已排产. Loading reports, delay reports and later scheduling runs then treat these orders as scheduled when nothing is actually planned. Work orders and product orders that have lost every plan task should fall back to 未下达, so their states match the real plan again.

Today the plan-task code in this class updates work-order and product-order states through helpers such as UpdatePTOrderState, UpdateUnSchedulingPTOrderState and UpdateProductOrderState. Nothing sweeps for orders that end up with no PlanTaskDetail after tasks are removed. A ProcessTechOrder in 待派工 or 已下达 with no detail whose ProcessTechTaskId matches its Id is stale. So is a ProductOrder in 已排产 whose work orders have no details at all. I want two private routines. The first finds the stale work orders with a NotExists subquery and resets them to 未下达 in batches through SplitDataExecute. It also calls UpdateUnSchedulingPTOrderState, because non-scheduling processes follow the previous process's state. It returns the affected ids so the caller can act on them.

For product orders I take the 已排产 ones, then use SplitContains to collect the work orders under them that still have a detail. Whatever product order ids are left over go back to 未下达. I chose the set difference over a NotExists on ProductOrder because the link is two levels deep. Querying work orders that do have details keeps the subquery simple. Batching matters because the id lists can exceed the limits on Contains parameters. If no 已排产 orders exist I return early. If the difference comes out empty, SplitDataExecute should probably just do nothing, though that still needs a look.

These routines still need to be called wherever plan tasks are deleted, with the work-order sweep running before the product-order sweep. Tests should cover three cases. A work order that keeps one detail must stay untouched. A product order with some scheduled work orders must stay 已排产. A product order whose work orders all lost their details must become 未下达.